The vouchers screen no longer builds. Its right-click menu on the vouchers grid calls the shared menu helper CLS_DxMenuAndCustomDrawer through a namespace path that no longer matches where the helper lives. The project needs to compile again, and the vouchers grid's popup menu (edit voucher, print voucher, print detailed report) should keep working exactly as before.

The popup menu on gcVouchers adds three items. Each one comes from DrataLio.cls.CLS_DxMenuAndCustomDrawer.CreateDxMenu with its Arabic caption, its click handler and an image from imageCollection1. The helper is now reached as DrataLio.CLS elsewhere: the delete menus on another form use DrataLio.CLS.CLS_DxMenuAndCustomDrawer, and new files import `using DrataLio.CLS`. So the lower-case `cls` path probably no longer resolves, and the build fails on these three lines. C# namespaces are case-sensitive, so the casing alone is enough to break it.

The smallest fix is to correct the qualifier to DrataLio.CLS on the three calls. I'll leave the captions, the handlers (EditSanadClick, PrintMenuClick, PrintReportDetailsClick) and the image indexes 0, 1 and 2 untouched. The comment says those indexes follow the key order in the designer, so they must not move. I could add a using directive and shorten the calls, but keeping the calls fully qualified matches the other form's style and keeps the change narrow.

I should still search the project for any other `DrataLio.cls.` references. The test that matters is a clean build. After that, a manual right-click on a voucher row should show the three items with the correct icons, each opening the right action.